When preferences are saved with a value that is out of range, the refusal message lists only the bad value followed by "nombre entier positif attendu" or "nombre positif ou nul attendu". It does not say which box is at fault. With several numeric boxes on the form, and especially when a box is empty, the user cannot tell what to fix. Each line should name the field as it is labelled on the form. Separately, opening the form as the dashboard can still show the subordinate-base check panel, which does not belong on that screen.

In CmdOKPrefer the numeric checks loop over two arrays of text boxes. TxtTaxoLimit, TxtObseLimit, TxtSiteLimit and TxtNearest must hold a positive whole number. TxtTTMPPagin and TxtLimitCommune must be positive or zero. Each failure appends "- " and the trimmed text. The scale factor and automatic-creation checks already name their field in words, so only these two loops give anonymous lines. An empty box comes out as "-  : nombre entier positif attendu", which tells the user nothing. In the dashboard branch of the mode switch, FraAdmin is hidden but FraMissing is not, so it can stay visible over FraDashboard.

I prefer to keep the loops as they are and derive a label from the text box. Rewriting each check inline would duplicate the conditions. A parallel array of strings could drift out of order with the boxes. I map t.Name to the caption of the label beside each box: Label15, Label19, Label17, LblNearest, Label40 and, probably, Label38 for TxtLimitCommune. Reading the label's Text at run time keeps the message in step with whatever the form shows, without copying wording into code. For the three load limits I add "(chargement rapide)". The bare captions probably do not make it clear that these are thresholds for fast loading. I still need to check the designer to confirm which label sits next to which box.

One weak spot is that the Select Case falls through to Label38 for anything unmatched. A box added to these arrays later would get the wrong name silently. That is acceptable while the arrays hold exactly these six, but the fall-through should stay tied to TxtLimitCommune in my mind. Each helper result ends with a colon, and the loops put a space and then the raw value after it. Each line therefore reads as label, colon, value, then the existing " : …attendu" text.

For the dashboard, I set FraMissing.Visible = False next to FraAdmin. I add a short comment so nobody re-enables it there. Other modes keep their own handling of that frame.

A test should enter a non-number, a zero and an empty string in each of the six boxes. It should then check that the refusal lists every offending field by its label, and that nothing is saved. It should also open the form in DASHBOARD mode and assert that FraMissing is not visible.